The parabolic projectile misbehaves whenever it does not start at ground level, or when the target is at a different height. The arc's gravity and launch speed treat the peak height as an absolute Y. The arrival time uses an unrelated height. While rising, the projectile also faces a wrong direction. The arc should peak at the configured height and land on the target from any start point.

Right now the setup treats highestPointHeight as if it were measured from y = 0. It derives accelerationGravity and the initial yAxisSpeed from it directly, so any launch from a raised startPos rises too far. The landing time solves ½g t² − v0 t + h = 0 with c built from _height. That value has no link to where the target actually sits. The fix is to work with the rise, highestPointHeight minus startPos.y, for both gravity and launch speed. The constant term of the quadratic then becomes the vertical offset arrivalPos.y minus startPos.y, and the worked-example comment needs updating to match.

While ascending, the code calls transform.LookAt(transform.position - startPos). That passes an offset vector as if it were a world point, so the orientation is only correct near the origin. I make the target point the current position plus that offset.

Edge cases: a peak at or below startPos.y gives zero or negative gravity. A target above the peak makes the discriminant negative, giving NaN. Tests should launch from a raised start and check that the peak equals highestPointHeight and the object lands at arrivalPos.